When the quantity dialog is closed with the window's close box, ShowForm can report true. That happens when an earlier dialog in the same session ended with a successful save. Closing without saving should always report false, so callers do not act on quantities the user never confirmed.

The result flag aResult is static, so it outlives each xSO_TO instance. The old comment says ShowForm reports whatever the last Accept or Cancel set. Closing through the close box probably runs neither path. If an earlier dialog ended with a full, saved Accept, the flag is still true, and ShowForm returns that stale value for a dialog the user abandoned.

The simplest fix is to clear aResult to false at the start of ShowForm, before the form is constructed and shown. I could instead handle FormClosing or check the DialogResult, but resetting at entry also covers any other exit path I have not thought of. It keeps the static design the rest of the form relies on. I also update the summary comment to match. A test should run a dialog that ends in a successful save, then a second dialog closed with the close box, and pin that the second call returns false.